Choosing a practitioner situation from the CPS card does not set up the prestation library for that practitioner's specialty. It also still goes through Formsoin for the default parameters and through an older fds init. Selecting a situation should prepare billing correctly for the chosen practitioner.

Today the situation handler in choixsitucps reads the chosen situation. It derives typps from field 13 of situcps(situec) and then calls SPrest.SP_Init with no arguments. The library therefore never learns which database or specialty it serves. The handler then loads default parameters through Formsoin.chdonfds, and after closing it resets with initparfds and initnoufds. The other modules are moving shared state such as situcps, situec and cpspresente into vbcartecps, and they call module-level routines rather than going through Formsoin. So this handler should follow the same pattern: it calls chdonfds directly and uses initfds as the fds init. I still need to check that both resolve to the intended routines.

For SP_Init I pass bdd and the specialty taken from field 13, plus the two 3 arguments its new signature expects. I use Val here, not CShort. The CShort line just above already throws on a non-numeric specialty, so Val does not change that behaviour. The handler calls Me.Close twice, but Close does not end the handler, so initparfds and the init still run after the first close. A test should pick a situation and check that the library is initialised with that specialty and that the default parameters are loaded.